In the Acquire.Direct.Settings code that copies grid settings into an AcqGridInput, the local variable is named `temp`. That name says nothing about what it holds. Rename it so the copy logic reads clearly, with no change in behavior.

The method checks whether `data` is an `AcqDirectDefinitions.AcqGridInput` and, if so, casts it into a local called `temp`. It then sets `GridName` and fills `CoordinateSets` through `MarshalAcquireData.CopyToPointer`, which also writes the count into `NumCoordinateSets` via an out argument. Calling the local `temp` suggests a short-lived scratch value, when it is really the target structure being filled. A reader has to look back at the cast to see what it is. I'll rename it `gridInput`, which matches the type and the role.

The rename stays inside this block. The type check, the cast and the `CopyToPointer` call with its out parameter keep the same form. The existing comment, which says pointer and count always match, still holds. Nothing outside the method refers to the local, so nothing else needs to change. Behavior is the same, so no new test is needed. Any existing test that checks `GridName` and the coordinate pointer and count after the copy should still pass.